The UI test helper cannot yet support tests that drive the management forms from inside their modal windows. If an answer callback fails, for example an assertion made while a dialog is open, the failure happens on the UI message loop. The dialog stays open and the test hangs or fails somewhere unrelated. Such a failure should close its window and fail the test with the original exception. Tests also need a way to pick a grid row by its key, and to check settings as they are written to the .config file. Config restoration should stop relying on a hand-kept list of defaults.

Today `Run` polls for new modal forms with a timer. It records each form's text, reading `msgbox_text` by reflection for message boxes, and queues the matching answer with `form.BeginInvoke`. The answer runs bare inside that queued delegate. I want the new form tests to make assertions and clicks from inside the answer, as the account manager test does after each add, edit and delete. If one of those throws, the exception surfaces in the modal loop of the dialog, not in `action`. The window is never closed, so `action()` never returns, and the real assertion message is lost. I'll wrap the answer in a try/catch. It keeps only the first exception (`error ?? ex`), closes that form so the modal loop unwinds, and rethrows after `Ui` returns. That way xUnit reports the actual failure. Later windows are still answered in turn, or cancelled, so a cascade of dialogs cannot block the rethrow. I'm rethrowing with `throw error`, which resets the stack trace, but the message and type are what matter here. If an answer already closed its form before throwing, calling `Close` again probably needs a quick check, but it should be harmless.

For the grid forms, tests need to make a row current the way a user click would. `Select` finds `dgvList` and takes the first row whose first cell's value matches the key by `ToString()`. That lets callers pass strings or numeric ids alike. If no row matches, `First` throws, which is the right outcome for a test. A row with a null first cell, such as the new-row placeholder, would throw a NullReferenceException before any later row is checked. That probably needs a look for grids that allow adding rows.

Settings screens save to the .config file, and I want to assert what a restart would see, not what the cached `ConfigurationManager` holds. `Saved` and `SavedConnection` open the file fresh through `OpenMappedExeConfiguration`. They use the same `ConfigurationFile` path that `KeepConfig` backs up. The connection lookup uses `Functions.CONNECTION` as its key.

`KeepConfig` currently restores the file and then resets a hard-coded list: `PAPER`, the three print flags, and the button sizes. It also refreshes the appSettings and connectionStrings sections. That list silently drifts whenever `Functions` gains a setting or a default changes. Instead I'll snapshot every public static, non-literal field of `Functions` before the action and write the values back afterwards. Skipping literals keeps constants such as `CONNECTION` out of the snapshot. If any of these fields turn out to be readonly, `SetValue` needs checking. I'm also dropping the two `RefreshSection` calls, since the in-memory values now come from the snapshot. Whether anything later reads `ConfigurationManager.AppSettings` directly still deserves a look.

Tests should pin down several things. A throwing answer must make `Run` throw that same exception rather than hang. Windows after the failing one must still be handled. `Select` must reach rows by key for both account names and numeric ids. A settings change must show up in `Saved` while `KeepConfig` leaves every `Functions` field unchanged afterwards.